Generating the heating-installation document in assisted mode fails when the catalogue gives no name for some boxes, such as the temperature ones. The document should still be written correctly in that case, so assisted users can produce it without every control being named.

In clase_xml, while building the XML for panels and sub-panels, the code always appends a closing tag built from the element name: "</" & texto_txt & ">", and likewise with texto_Txt and nombre_txt. When the catalogue gives no name for a control, that name is an empty string. The code then emits a bare "</>". This is malformed XML, so producing the document breaks. The opening tag is probably already skipped in that case somewhere earlier, and that needs a look. Either way, the unconditional closing tag is the culprit.

The simplest fix is to guard each closing tag with a check that the name is not empty. The sub-panel XML still gets appended afterwards as a sibling, as before. I'll apply this at all three spots so panels and sub-panels behave the same. The test should select assisted mode, press the generate button, and check that the Galician document contains the expected "Situación" line with the Lugo address. That shows the document is written through to the end.